The arena start handler still uses old names: `_controller`, `ParameterKey.EventBodyRaw`, and `PveObjectType.MatchedArena` as the daily entry type. The other event handlers are moving to `this.Controller`, `ParameterCode.EventBody` and `DailyActiveObjectType`. It should match them so the event body is read under the right key and the daily count lands on the right entry.

Right now the handler casts `_controller` to `ArenaController`. It reads the body bytes from `ParameterKey.EventBodyRaw` and increments `Config.instance.Arena.PlayCount`. It then looks up the daily active entry whose `ObjectType` equals `PveObjectType.MatchedArena`. The arena victory, defeat and member-point handlers, and the boss annihilation handlers, are all switching to `this.Controller` and `ClientCommon.ParameterCode.EventBody`. The ankou tomb handler also moves from `DailyActiveEntryObjectType` to `DailyActiveObjectType`. So this handler should follow the same pattern instead of keeping its own naming.

For the daily entry I'll use `DailyActiveObjectType.PVP_RECORD`. It seems to be the daily type that stands for the arena, though I should check the enum to confirm. One edge case worries me: `Find` can return null, and then `CurrentObjectCount++` throws. I'm keeping the existing behaviour, but I'll note it.

A test should check that an arena start event still increments `PlayCount` by one. It should also check that it increments the count on the PVP_RECORD daily entry.